Confirming a rush on a building charges the rush costs even when the entity is not upgrading, under construction, being repaired or being gathered. In that case no finish command is created, so the player loses currency and resources for nothing. Rush costs should only be charged when a rush actually happens.

Right now, for each confirmed rush, the loop looks up the core entity by id and immediately calls changeCurrenciesAndResourcesService.Subtract with confirmRushBuildingCommand.rushCosts. The branching that creates the finish command comes after that. The existing comment even says costs are paid when no case matches, which is exactly the bug. The fix is to check up front whether the entity has an upgrade, has a construction, is marked for repair, or is being gathered, and to `continue` when none of these hold. That way Subtract only runs for entities that the later branches handle. I prefer this over moving Subtract into every branch, because a single guard keeps the charge in one place. The guard's conditions must stay in step with the branch conditions, though, and I need to confirm they match exactly. I also need a look at whether the command entity still gets cleaned up when the loop skips it.

A test should confirm a rush on an entity in none of these states and check that currencies and resources stay the same and that no finish command appears. A second test should confirm a rush on, say, an upgrading entity and check that it is still charged and finished.